The XML serializer test and the binary serialization test for the typed Aplicacion dataset each carry their own copy of the same check. That check round-trips a filled dataset in both schema serialization modes, then round-trips a standalone table, and compares the dumped rows. Because the two copies are maintained separately, they can drift apart, and adding another serialization format would mean pasting the loop a third time. The check should be written once and shared by both tests. Each test should still verify exactly what it verifies today, with no loss of coverage.

J6_XmlSerializerRoundTripsTheDataSetAndTheTable and J8_BinarySerializationKeepsTheTypedRows both do the same thing. They loop over IncludeSchema and ExcludeSchema, build a fresh dataset with Filled(), set its SchemaSerializationMode, round-trip it, and compare Dump of the Aplicacion table before and after. Each then round-trips a lone AplicacionDataTable and compares the dumps. The only differences are which round-trip helper gets called and where the table comes from. J6 uses Fill(New AplicacionDataTable), a table with no parent dataset, while J8 uses Filled().Aplicacion, a table that belongs to a dataset. J6 also goes on to check the schema namespaces, and that part stays in J6.

The obstacle to sharing the loop is that XmlRoundTrip and BinaryRoundTrip are generic in T. A single helper has to call the same function on a dataset and on a table, so it cannot take one closed generic delegate. I could pass two delegates, one per type, but that is clumsy. Instead I'll make both round-trip helpers non-generic, Object in and Object out, and have the callers cast the result back with CType. Then a Func(Of Object, Object) fits both, and AddressOf XmlRoundTrip and AddressOf BinaryRoundTrip convert to it directly.

The XML helper can no longer use GetType(T), so it has to build its XmlSerializer from value.GetType. For these calls the static and runtime types are the same anyway, AplicacionDataSet or AplicacionDataTable, so behaviour should not change. One difference remains: the runtime type of a null argument cannot be taken. The helpers are only called with real objects here, so that does not matter. The binary helper only loses its final cast.

The shared method is AssertRoundTripKeepsRows(roundTrip, table). It keeps the loop over both schema modes and creates a fresh Filled() dataset for each mode, as the tests do now. The table is a parameter because the two tests build it differently, and that difference is worth keeping. A detached table and a table inside a dataset may serialize by different paths, so passing the table in keeps both cases covered. I'll put a short comment on the helper saying what it asserts. Before settling on the Object signature, I still want to check whether the generic helpers are used anywhere else in the test class; if so, those callers now need casts.

No new test is needed. Each existing test must still prove that the typed rows survive the round trip in both schema modes and as a standalone table, for its own format. If the refactored J6 and J8 pass, that is the evidence. The casts to AplicacionDataSet and AplicacionDataTable inside the helper also keep one extra check: if deserialization returns an untyped DataSet or DataTable, the cast throws and the test fails rather than passing quietly.